TypeWithExpertise in com.draravan.jopt.config.types names its base class under com.draravan.jopt.config.AbstractOptimizationConfig, while the sibling config type UKPostCodeQualification extends a nested class of com.draravan.jopt.config.types.AbstractOptimizationConfig. Its own copyOf also takes an AbstractTypeWithExpertise that resolves in the types namespace. The class should extend the same AbstractTypeWithExpertise that copyOf accepts and that the rest of the package uses. Separately, its MethodParameters annotations should spell out one explicit entry per parameter, matching the convention being applied across the project, so the annotations are easy to check against each signature.

Right now TypeWithExpertise declares its base as global::com.draravan.jopt.config.AbstractOptimizationConfig.AbstractTypeWithExpertise. Everything else in the file refers to AbstractOptimizationConfig.AbstractTypeWithExpertise without qualification. For example, copyOf(AbstractOptimizationConfig.AbstractTypeWithExpertise instance) checks `instance is TypeWithExpertise`. Since the file sits in namespace com.draravan.jopt.config.types, that unqualified name resolves against the types namespace first. UKPostCodeQualification, in the same namespace, extends global::com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractUKPostCodeQualification, so the abstract config class probably lives in config.types.

The fully qualified base name is therefore the odd one out. Either it fails to resolve, or it points at a different type from the one copyOf and callers expect. In both cases the hierarchy is wrong: an instance would not be the AbstractTypeWithExpertise that copyOf takes.

The fix is to point the base clause at global::com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractTypeWithExpertise. The code itself suggests an alternative: drop the global qualification and rely on namespace lookup, as copyOf does. I prefer the explicit global path because it matches how the sibling class declares its base, and it cannot silently bind to a different type if another AbstractOptimizationConfig becomes visible. Before settling this, I still need to check that nothing else in the project declares a config-level AbstractOptimizationConfig that someone intended this class to extend.

The second part is the MethodParameters attributes. Each one currently uses a sized array such as new Modifiers[3]. I'll rewrite each as an explicit initializer with one zero per parameter, for example { 0, 0, 0 }. The runtime value does not change: a freshly sized enum array is already all zeros, and a literal 0 converts implicitly to the Modifiers enum. The benefit is that each entry is visible and can be counted against the signature. The same rewrite is happening in UKPostCodeQualification and in the route-index helpers in revision.operator.e, so this file should follow suit.

The care point is the counts, and they have to follow each signature exactly. The public factory of(type, level, isMin) and the three-argument private constructor get three entries. The constructor that also takes the original instance gets four. equalTo(int, another) and Builder.checkNotIsSet(isSet, name) get two. The with* methods, copyOf, the Json setters and builder setters, and the single-argument stage interface methods (TypeBuildStage.type, LevelBuildStage.level, IsMinBuildStage.isMin) get one each. The deprecated single-parameter method keeps its Obsolete and Deprecated attributes and only has its MethodParameters rewritten. No method body changes, so equality on doubleToLongBits, null rejection in withType and the strict builder checks all behave as before.

For tests, I'd first confirm the project compiles. Then I'd check that a TypeWithExpertise instance is assignable to config.types.AbstractOptimizationConfig.AbstractTypeWithExpertise, and that copyOf given an existing TypeWithExpertise returns it through the instanceof branch. A reflection-based test would also help: for every method carrying MethodParameters, the array length should equal the method's parameter count and every entry should be zero. That would catch a miscounted initializer here or in the other files being converted.